Tests cannot advance simulated time the way the console driver does. The driver keeps its own copy of frame stepping and timed waiting, including logging script exceptions and carrying on. Both should share one behaviour, so a test that waits sees exactly what a scripted run sees.

Right now Program owns two things. Step wraps each Engine.Frame call in a try/catch that prints "[exception]" with the base exception, so the frame goes on as it does in the engine. The "wait" command computes an end time from Engine.time and steps frames until time passes end minus 0.0001f. Tests such as a failed-download test need that same wait. Copying the loop and the epsilon into the test base would make the two drift apart, so I'd rather move both into Engine as Wait(seconds) and have Frame itself log and swallow script exceptions.

That means Engine.Frame has to catch per-script exceptions, or the main read loop would now die on the first throw. I also need to keep the epsilon so a wait ends on the intended frame. Tests should check that Wait advances time by the requested amount and that an exception thrown in a script is logged while later frames still run.